Several gameplay rules misbehave and the tests do not catch them. While the vizitka runs, walkers standing at a barricade should wear it down by one life per second, but they never hurt it steadily. A barricade knocked below zero by two hits in one frame never refills. One tap can pick up more than one crate when two are on screen. Pausing the game does not stop a green enemy from firing. The tests should describe the intended behaviour in each case, so these rules are fixed and stay fixed.

The test for walkers at the barricade currently sets the vizitka's `pusk` flag by hand. It then asserts that `barhit` changes nothing, which only checks the blocking side of the rule. In the walker scripts, the hit branch tests `timeD > 1 && viz_sc.pusk` but never advances `timeD` in that branch and never resets it. So a walker either never deals its timed damage or, if `timeD` is already past one, deals it every frame. I am making those scripts add `Time.deltaTime` each frame they spend hitting and zero the timer after each point of damage. That makes the rule "once a second while the vizitka runs". The test should start the vizitka the way a player does, by tapping it, instead of poking the field. That probably needs the `Start(0, 1)` overload so there is a vizitka in stock. After the taps and the ignored `barhit` messages, it should run 30 frames and expect every barricade to be exactly one life lower.

The barricade refills only when `life == 0`. Two hits landing in the same frame take it to -1, and it then stays broken for good. Checking `life <= 0` covers this without clamping each hit. The test sets life to 1, sends `barhit` twice before one frame, and expects 20 afterwards plus the dedend object it already checks for.

Both the barricade and `shot_to_kill` copy `pouse_scr.pause` into a bool in `Start`. Later toggles are never seen, which is why a paused green enemy keeps firing. I could subscribe to pause changes, but holding the `pouse_scr` component and reading `.pause` each Update is the smallest fix and matches how the field is already used. To pin this down, the pause test places a green walker at x = 5.5, which is inside the under-6 firing zone. It stays paused for 1200 frames, and then no `pula_z(Clone)` may exist. The shot chance is random per frame, so the long wait is what makes a missing fix show up reliably rather than by luck.

The crate script raycasts on every touch from every crate instance and sends `Selected` to whatever it hits. With two crates on screen, one tap is therefore handled twice. Requiring `hit.collider == collider` means only the hit crate's own script acts. The crate test should force a second box through `box_bool` and `box_pos`, let it spawn, tap the first, and check two things. The stock must rise by exactly one, and a `box(Clone)` must still remain.

Separately, the boss test fires only one bullet type at the boss. I will also spawn the gun's `pulyaY` prefab at the boss. Then the unchanged-score assertion covers both projectile kinds rather than just `Pula()`.